Several scripts use meaningless local names such as `x`, `num`, `num2`, `component` and `obj`, which makes gameplay logic hard to read and maintain. Rename them to descriptive names so intent is clear, without changing any behaviour.

In BackGroundMover, the loop over GroundObjects reads each object's renderer bounds width into a local called `x`. It then compares position.x against zero minus that width, minus screenBoundry.x, minus ScreenMarginAmount. If the object is further left than that, it is moved back to StartPostionOutOfTheScreen. Calling the width `x` right next to `position.x` and `screenBoundry.x` invites confusion about which axis value is meant. Renaming it to `groundWidth` says what it is. I keep the expression, the cast, the order of subtractions and the reset position exactly as they are.

This is part of a wider readability pass over files like aFireEnamy, BoomCarrior and WeponActivetionTime, doing the same kind of local renames there. No public field or method name changes, so serialized Unity data and callers are unaffected. A test would only need to confirm that ground tiles still wrap at the same threshold.